The scene dump lists each particle system only by name and count. So tests cannot tell whether night vision really swaps particle textures, or whether translucent objects like the Thin Disk are recoloured and then restored. Each particle line should also report its current texture, so night-vision coverage can be checked.

Today a particle line in the screen dump ends right after the count, for example "particles Galaxies 3" and then a newline. I want to append the texture name after the count, giving "particles Globular Clusters 35 gcTexture_Night" under night vision and "... 35 gcTexture" after switching back. I could add a separate texture line instead, but appending keeps one self-describing line per system, and that is easier to match. The existing assertions end in "\n" so that a count like 3 cannot also match 35. After this change that terminator no longer follows the count, so every such assertion has to end in a trailing space instead. The space still guards against prefix matches.

This file has two of these assertions, the globular count at start and "Galaxies 3" after restore. The view, panel and server tests need the same edit. The night-vision scene test should then check both directions: the night texture and the red Thin Disk colour #B200004C while night vision is on, and the plain texture and #8080FF4C after it is turned off.